Opening Agilent BIN files goes wrong. Files holding several waveforms do not have their later headers read at the right places, so signals are missed or misread. Opening also fails when another program already has the file open. Loading should find every waveform and work on files that are in use elsewhere.

In the AgilentBINFormat constructor, signalHeaderFound starts as true. That probably makes later logic treat a signal header as found before any header has been read. When moving to the next header, the code adds m_ADataHeader.EndOfDataHeaderPosition and BufferSize. EndOfDataHeaderPosition looks like an absolute file position, so the sum is an absolute offset. Seeking it with SeekOrigin.Current adds it to the stream's current position and lands past the target, or past the end of the file. The fix is to seek from SeekOrigin.Begin and to start the flag at false. I still need to check how signalHeaderFound is used further down to confirm that false is the right starting value.

Opening the raw file uses FileMode.Open with default access, which asks for write access and shares only for reading. It fails if an acquisition tool or another viewer has the file open. We only read, so I open it with FileAccess.Read and FileShare.ReadWrite. A test should load a multi-waveform BIN file and check that every waveform's header and data are parsed. A second test should open a file while another handle is holding it open for writing.